In the formation tutorial, a bench footballer's panel does not show his position or rarity the way a starter's panel does. It should show both, so the player can judge whom they are dragging onto the field. A test should guard this.

BenchManager.SetPlayer resets the panel's image and binds the player with the Bench category, and then it stops. A reserve's panel shows its position, total and rarity, so the bench panel is probably missing the parameter refresh that fills those header and footer texts. The smallest fix is to call UpdateParam on the bench panel right after SetPlayer. I prefer that to changing SetPlayer or the Bench category itself, because other callers may depend on how those behave. It still needs a check that UpdateParam does not hide anything the bench layout needs.

In the network test I already have the drag arrow's bench PlayerPanel before the drag to ePlayer[10]. So before the drag I will assert two things. The text under eHeaderParam/ePosition should equal Player.GetPositionName of his mPositionCategory. The text under eFooter/eRare should equal the MSG_FORMATION_T_HUMBNAIL_RARE format applied to his mRarityCount. This pins the visible output, not the internal call.